If parsing or displaying a directory listing fails when a read completes, the directory read status never returns to Idle. After that, GetDirectory refuses every new read until the app restarts. A failed display should still leave the reader able to accept the next read.

When the status reaches "Complete", the handler runs ParseDirectory, BuildDirectoryGrid, DisplayDirectory on DirTree and ExpandAll on each node, and only then sets DirectoryReadStatus to "Idle". The comment says this ordering is deliberate, so that GetDirectory accepts a new read only after the display is done. The trouble is that any exception in those steps, such as a malformed listing or a grid or tree failure, skips the reset. The status then stays stuck at "Complete" for good.

I'll wrap the four display steps in try and put the Idle assignment in finally. That keeps the "Idle last" order on success and still resets it on failure. I'm not catching and swallowing the exception here, because whoever calls this handler should probably still see the error. A test should throw from parsing and then check that DirectoryReadStatus is "Idle" and that a later GetDirectory is accepted.